The target-soldier script gates its drop and its random appearance on negated comparisons, which are hard to read and easy to misjudge. Both checks should read as plain comparisons, with the target's timing and appearance odds behaving exactly as they do today.

In classTargetSoldier, the up-state check drops the target when isShot is true or when !(timerTime < timeOn). The idle path starts fncMoveRight when !(appear <= 0) and the target is not already on. Both negations invert a strict or non-strict comparison. Anyone checking the nearby comments, such as "a timeOn of 1 drops after about four ticks" or "Range(-4, 2) is positive about one time in three", has to flip the operator mentally first. I will write the direct forms: timerTime >= timeOn and appear > 0.

The rewrite is only equivalent if the boundaries match. Negating < gives >=, so a timer exactly equal to timeOn still drops. Negating <= gives >, so an appear of exactly 0 still does not start the slide. The two forms differ only for NaN. appear comes from Random.Range, which should not produce NaN. timerTime is reset to 0 and advanced elsewhere, so that probably holds for it too. I leave the comments as they are. A test should pin the two boundaries: timerTime equal to timeOn drops the target, and appear equal to 0 does not start it.